On the admissions file approval form, an applicant ticked in the applicants' grid is not approved when the approve button is clicked straight afterwards. The same happens when a student is ticked in the admitted list and the cancel-admission button is clicked. The user has to click another cell before the tick counts. Both buttons should act on exactly what is ticked on screen.

When a user clicks a "Chon" checkbox cell, the new value stays in the grid's editing control. The cell is dirty but not committed. A toolbar button does not take focus from the DataGridView in a way that ends the edit, so cmdAdd_Click and cmdDel_Click probably read the bound DataView while the tick is still uncommitted, and the last ticked row gets skipped. The old tests hid this: they set the cell's Value directly, which skips the editor entirely.

My fix is to call EndEdit on the relevant grid at the start of each handler. That is grdDanhSachThiSinh in cmdAdd_Click and grdDanhSachTrungTuyen in cmdDel_Click. I could instead commit on CurrentCellDirtyStateChanged, but that changes how every edit behaves, while committing only where the data is read keeps the fix narrow. EndEdit on a grid that is not editing should do nothing, so it costs little. In cmdAdd_Click it has to run before the early exits for year and track, so the tick is committed on every path.

The tests should tick the way a user does: BeginEdit, set EditingCellFormattedValue, NotifyCurrentCellDirty, then PerformClick. They should then check the success messages "Đã phê duyệt thành công 1 hồ sơ!" and "Đã hủy trúng tuyến thành công 1 hồ sơ!".